On RectangleLayer, Visible and ZIndex can be set but not read back, so callers cannot check a layer's current state. Make both readable. Also bring the layer-type value passed to the base constructor into line with the renamed FeatureLayerTypeOption members that other layers now use.

Today RectangleLayer's Visible override and its ZIndex property have only setters. The setters already store the value in the visible and zIndex fields before pushing it to the shapes, so the layer knows its state but hides it. The plain fix is a getter that returns each field. Other layers such as IconLayer and ClusterableCharPinLayer get the same treatment, so this fits their pattern. I don't want to ask the shapes for the value, because each shape could disagree with the layer value and that would cost a page call. ZIndex's setter checks `0 > this.zIndex`. That tests the stored field, not the incoming value, so after a negative value gets stored the getter will report it as it is.

The constructor passes FeatureLayerTypeOption.Rectangle, and the enum members now carry a Layer suffix: PolylineLayer, HeatmapLayer, IconLayer and CharPinLayer. So this becomes RectangleLayer, or it won't compile. Anything else that matches on the old name probably needs a look too. A test should set Visible and ZIndex and check that they read back, and should assert the layer reports the new type value.